The test for crime one assumes the driver always spawns near the origin, so it relies on a single car placed at (40, 0). If the driver's spawn point moves or becomes randomized, the test fails for the wrong reason. It should check the intended behaviour, that the driver is seated in a nearby car, wherever the spawn lands.

Right now the test creates one "admiral" at (40, 0, GroundZ), runs "createRandomCrime1", and asserts that World.Peds(0) is in exactly that vehicle. That only holds if the driver appears close enough to that one spot. The crime logic probably places the driver at a position that is not fixed, so one hard-coded car is a fragile way to exercise "pick a nearby car". I'd rather not mock or pin the spawn position, because that would hide the behaviour under test.

Instead I'll place 16 cars in a ring of radius 50, one every 22.5 degrees, built with Helper.HeadingToDirection, so some car should be within 50 of the driver wherever it spawns. Then I assert that World.Vehicles.Count is still 16, which confirms the crime commandeers an existing car rather than spawning one. I also check that driver.CurrentVehicle is not null and that the driver sits in the Driver seat. The passenger checks stay the same.